When a data layout contains a MAP control bound to latitude and longitude fields, the card does not work as it should. Opening the layout logs an error, and moving between records with the navigator does not update the map. The latitude and longitude boxes should show the current row's values, and the map's centre should move to that row's coordinates. Users browse task cards row by row and expect the map to follow the record they are on, and opening a layout should not produce error messages.

The test fixture builds a Tasks table with ID, Name, Start, Finish, Progress and Area columns. That fits the Gantt and area-overlay tests, but it has nothing a map control can bind to. To test a map card I first have to give each row a latitude and a longitude. I am adding Lat and Long double columns with distinct values for T1, T2 and T3, so moving to another row produces a clearly different centre. Every existing Rows.Add call has to gain the two extra values, or the new columns stay empty for those rows.

I think the map control has two faults. It probably fails when it is created with FieldName empty: a MAP mapping has no single field, because its fields come from ControlAttributes through cFieldName_Latitude and cFieldName_Longitude. That failure is what logs the error. It also probably reads the coordinates once when it is built, or binds them in a way that ignores position changes on the layout's binding source, so the navigator moves and the map stays where it was. I still need to check how QSMapControl resolves those attribute names and how it subscribes to the current-row change. The fix belongs in the map control and the layout code. Patching the test host would only hide the problem.

I could assert only on the internal latitude and longitude text boxes. That is not enough, because the boxes could update while the map centre stays put, which is the symptom users see. I could also drive the position straight through the BindingSource, but that skips the navigator wiring. So the test clicks MoveNextItem on the single BindingNavigator, checks that cLatitude and cLongitude read "48.85" and "2.35", and checks that MapControl.CenterPoint.GetY() equals 48.85. The Y coordinate is the latitude.

To catch errors raised while the card opens, I subscribe to BRAVEBEX.QA.Log.Message and collect every message whose type is Error or higher. I remove the handler in a finally block so a failure does not leak the subscription into other tests. The test then asserts that the collected list is empty. The text-box check depends on how doubles are formatted, so a culture that uses a decimal comma could break it. I compare against "48.85" and assume the test culture is invariant, which I should confirm in the fixture setup. Moving to T2 rather than staying on T1 matters: it shows the map follows navigation and did not just read the first row when it was built.

The test should pin down three things: no error is logged while the layout opens, the map control is visible, and after the navigator moves to the next row both the text boxes and the map centre reflect that row's coordinates.